After a rewarded ad finishes following a failed run, gameplay resumes but the sound probably stays silent. When no ad is available, the "not available" notice should disappear after about two seconds but stays up for a very long time. Sound should resume and the notice should clear promptly.

In the ad result handler, the Finished case restores Time.timeScale to 1, resets the CollisionDetector and swaps FailedPanel for ControllsPanel. It never unpauses the AudioListener, which the failure flow probably pauses, so I clear AudioListener.pause next to the timeScale reset. The Failed case shows AdNotAvailPanel and calls Invoke("AdPanelOff", 2f). Invoke counts scaled time, and while the failed panel is up timeScale is held at 0.0001, so two scaled seconds last far too long in real time.

A coroutine using WaitForSecondsRealtime would also work, but multiplying the delay by Time.timeScale keeps the existing Invoke and AdPanelOff as they are. At normal speed it is still 2 seconds. If timeScale went back to 1 before the Invoke fired, the panel would close almost at once, which is acceptable. The level test should assert that AudioListener.pause is false after a finished ad, along with the timeScale and panel checks.